The scripted command interpreter can only tap a key, not hold it down for a given time. It also has no way to perform a drag gesture. Scripts that test held-key movement or swipe and drag input therefore cannot be written. Both are wanted.

Today the "key" command parses parts[1] into a KeyCode and calls EngineHost.PressKey, which is a single press. "touch" reads three numbers and calls EngineHost.Touch. I want an optional third token on "key" giving a hold duration. With only two parts, behaviour stays a plain PressKey. With more, I call SetKey(key, true), run the engine for Number(parts[2]), release with SetKey(key, false), and run once more with Run(0) so the release is processed. That path always returns true, the same way "wait" does. I need to confirm that EngineHost.SetKey exists and that it is what PressKey uses internally.

For dragging I add a "drag" command that follows the "touch" parsing pattern. It takes five numbers, probably start x/y, end x/y and a duration, and passes them to EngineHost.Drag, which still needs checking or adding. Tests should cover a key name that fails to parse, a two-part key that still taps, a held key being released, and drag rejecting any count other than five.